Worker threads in the app thread pool are not reliable. When a job throws, the exception ends the worker thread, but its entry stays in the pool's thread list, so the pool keeps counting a thread that no longer exists. Separately, a job added just as a worker is becoming idle can be missed: the worker goes to sleep anyway, and the job sits unprocessed until a later wake-up, or forever when there is no idle timeout. Workers should survive failing jobs and never miss a handed-off job.

Today the worker loop takes the pool's `_lock`. If there are no pending jobs, it finds its own entry in `availableThreadsOf(_pool)`, marks it idle with `ThreadElement.setIdle(..., true)`, and releases the lock. Otherwise it takes a job. Outside the lock it either runs the job directly with `runnable.run()` or enters `lock (this)` and waits, either with no end when `maxIdleTimeOf(_pool) == -1` or for the idle time. There are two gaps. First, any exception from `run()` unwinds the worker, and the existing comment says the entry stays in the list. Second, between releasing `_lock` and entering `lock (this)` there is a window. In that window `addJob` can probably pick this idle thread, clear its idle flag and notify it. Because the worker is not yet waiting, that notify is lost, and the worker then waits regardless.

For the exception, I wrap `runnable.run()` in a catch of `System.Exception` and print the stack trace via `java.lang.Throwable.instancehelper_printStackTrace`. That way the loop still counts the job through `incrementHandledJobs` and continues. For the missed wake-up, I keep the element the worker marked idle in a local. Inside `lock (this)`, before choosing either wait branch, I check `ThreadElement.isIdle(element)`. If it is no longer idle, a job was handed over, so the worker skips the wait and loops back to pick it up. This is simpler than holding `_lock` across the wait, which would block `addJob` and the other workers. The local is only assigned on the idle path, which is the only path that reaches the wait, so it is never null there. I still need to confirm that `addJob` clears the idle flag and notifies while holding the thread's monitor. If it does, checking under `lock (this)` closes the window.

Tests should cover two cases. A job that throws must be followed by a later job that still runs on the same pool without a thread leak. A job added right as a worker turns idle must be run promptly, including when there is no idle time limit.